When the settings file has no user-name entry, reading the user name fails instead of giving the default, and saving a new one is silently lost. Renaming a server profile's server also keeps the old port, which probably does not fit the new server.

Both GetUserName and UpdateUserName take the user-name element with First(). On a file that lacks it, such as one holding only an empty ServerProfiles, First() throws. In GetUserName the "ABC" default is never reached. In UpdateUserName the catch only logs, so the caller believes the name was stored. I am switching both to FirstOrDefault. When the element is missing, GetUserName returns the default, and UpdateUserName creates the element through AddElement. I still need to check that AddElement saves the document, because unlike the existing-element path it does not call SaveDoc here. I am also making UpdateUserName and UpdateModulesPosition rethrow after logging, so real failures reach the caller instead of being hidden.

In UpdateServerProfile, the branch that writes a new server name leaves PORT_NO_ATTRIB as it was. I am clearing it to an empty string whenever that branch runs. The tests pin two things. After changing the server of "Clinic A" to "server4", a fresh load reports an empty PortNo. A file without a user name reads back "ABC", and after UpdateUserName("IB") a fresh instance reads "IB".